The serial-port helper misbehaves when it is restarted or under steady traffic. Calling Start again opens a new port without closing the old one, so the port stays held and the second open can fail. In CRC mode, payload bytes that happen to equal the frame header are stripped, which corrupts frames. In Span mode, bytes that arrive while a packet is being flushed can be lost. Restarting can also leave loops from the earlier start running. Restarts should work cleanly, and every received byte should reach exactly one delivered packet.

Right now Start builds a fresh SerialPort on every call and drops the previous instance without closing it. The old handle stays open until the collector gets to it, so reopening the same COM name in the same process can fail. The fix is to call Close at the top of Start. Close already exists and probably handles a null or already-closed port, but I still need to check that before I rely on it, because Start can run before any port has been created.

The CRC path has a quieter bug. DealCRC appends the new token to strHexOld and, unless blCrcIncludeFrameStart is set, cuts strFrameStart off the front of strHexOld itself. It does this on every token. The header is gone after the first cut, so if the payload then begins with the same bytes, the next token cuts them as well and the frame is damaged. I want the accumulated buffer to keep its header and to strip it only from a working copy that is used for the ChkCRC test and passed to SendMsgReviced. Substring leaves a leading space behind the header, so the copy also needs a Trim. If strFrameStart is empty, StartsWith is always true and the substring is the whole string, so that case still works.

In Span mode two background tasks share bufferCache. The reader appends to it, and the flush loop sends it and then sets it to "". If a read lands between those two steps, its bytes are wiped without ever being delivered. The reader also writes dteLastTime, which the flush loop reads to measure the gap. I will put one lock object around the gap check, the send and the clear in the flush loop, and around the whole dispatch block plus the dteLastTime update in the reader. The CRC, Char and CallBackChk handlers sit under the same lock, because they also rewrite bufferCache. SendMsgReviced then runs while the lock is held. A handler that calls back into this object on the same thread is fine, since Monitor is reentrant, but a slow handler delays the next read. I accept that cost so that a frame is never split.

The task loops run while blIsTaskRunning is true, and that flag also keeps TaskPlan from starting them twice. If Close lowers the flag (it probably does, and I still need to check) and a new Start raises it again before the old loops wake up, the old loops keep running next to the new ones, and there are now two readers on one port. Each call to TaskPlan that actually starts loops will take a new value from a generation counter, and each loop keeps going only while its own value is the current one. This keeps the flag's existing meaning and still retires the loops from an earlier start.

The TCP client and server helpers have the same kind of shared per-client buffer. They need matching locks, StopServer needs to clear blIsTaskRunning there, and the client Start needs to remove its event handlers before adding them, so both helpers behave the same way on restart.

Tests should cover four things. Calling Start twice on the same port name has to succeed. A CRC frame whose payload begins with the header bytes has to come out intact, with no header. In Span mode, bytes that arrive during a flush must all appear in exactly one delivered packet. After a Close and Start, only one set of loops may be running, with no duplicate reads and no duplicate events.